The parameter text helpers in ParamText break when they are called without a module instance. Mapping a normalized position to a value, formatting a value as text, and parsing typed text back into a value all dereference the component and throw on null. Callers that only hold a port descriptor, with no live module behind it, need these to work, falling back to the descriptor's own unit and curve.

Right now FromNormalized, the formatting method, and the parsing method all read component.ModuleTypeId to look up the unit and curve through UnitOf. The formatter also compares component.ModuleTypeId with "osc.sample" so the sample oscillator's "root" port shows a note name. Each of these reads throws a NullReferenceException when component is null. Formatting returns for choices and switches before it reads the component, yet FromNormalized still fails for them.

The smallest fix is to use null-conditional access, component?.ModuleTypeId, at each of those places. UnitOf then gets a null type id. The "osc.sample" comparison is simply false, so a null component never goes down the note-name path. I prefer this to adding overloads that take only a descriptor, because it keeps a single entry point and every existing caller works as before. I still need to check that UnitOf accepts a null module type id. If it hashes the id or indexes a dictionary with it, it will throw there instead, and it must fall through to a default unit and curve taken from the descriptor. Callers that now pass null probably also change, and I should look at them.

Tests should cover a null component in each of the three methods. FromNormalized should return desc.Min at 0 and desc.Max at 1 with the default curve, and should still round Choice, Enum and Switch kinds. Formatting should give "On" or "Off" for a switch and a plain unit string for other ports. Parsing should still match choice names, and a unit-suffixed string should parse when a scale supplies the unit. The sample root case with a real component should stay unchanged.